Survey questionnaires behave inconsistently on the device because the survey code refers to the same question kinds, answer types, remark rules and termination settings by several different names. The code that builds questions, the code that lays out a survey and the UI that picks a template or view model often disagree. As a result, intro, termination and final pages, Yes/No follow-ups, free-typing detection and remark prompts can come out wrong or get no answer type at all. Question building should use one agreed name for each of these values, so every part of the survey flow handles the same question the same way.

Right now QuestionData builds its state from enum members that nothing else agrees with. The question-type switch in the secondary constructor branches on OptionalQuestion, LoopQuestion, FixedPartQuestion, TerminationQuestion and FinalStatementQuestion. The survey that lays out the pages creates its intro, "no" and closing entries with Information, Termination and FinalInformation. Those are separate members, so an intro, termination or final page falls through the switch and never gets an answer type, QuestionNoPart or IsFinalStatement flag. Answer types have the same problem. QuestionData speaks of Number, Text, Meter, Yes_No, Multi_choice and JumpSurvey. The template selector uses Multi, Long, Text, Button and Dates, and the view models use ShortDate, ShortTime and Button. A question can be built as one name and looked up under another.

The cause is that every layer picked its own vocabulary, and the enums gained members to match each one. The fix is to settle on one set and use it throughout. For question types that set is Intro, Loop, Question, QuestionTerm and Final, with FinalStatement kept only as an alias of Final. For answer types it is Statement, YesNo, MultiChoice, Numerical, OpenEnded, LongText, Survey, and Date, Time and DateTime. Remark types use NA, OnYes, OnNo and Both. The terminate setting uses OnYes, OnNo and NA. I thought about keeping the extra names as value aliases of the canonical ones, as FinalStatement does. But the same concept would still be spelled several ways, and a switch cannot list two labels that resolve to the same constant. Renaming the usages is clearer.

The termination logic needs care, not just renaming. Today a follow-up is created when the Yes/No question's terminating setting is non-null and not Hide. Its dependent value is AnswerYes when the setting is Ignore, otherwise AnswerNo. In the single vocabulary, the "none" value is NA, the one that carries the ServerValue "N_A" attribute. So the guard becomes "not null and not NA". The dependent value becomes AnswerYes for OnYes and AnswerNo for the rest, which here means OnNo. The follow-up itself is built as a QuestionTerm entry.

Defaults also move. A missing answer type becomes Statement, the type the button template and button view model handle. A missing remark rule becomes NA. The remark check in the view model only acts on OnYes, OnNo and Both, so NA means no remark is required. HasFreeTypingInput should cover Numerical and OpenEnded. In the secondary constructor, the Question case keeps its meaning: a loop entry of type Survey that points ConnectedSurveyId back at the same survey and depends on AnswerYes.

Other places have to move in step. These are the survey layout code, the template selector, the view models' answer-type and remark switches, and the date formatting. The enum definitions must drop the retired members, or leftover uses will compile silently. Server mapping and persisted values for these enums probably need a look, so that stored data still maps to the surviving members.

Tests should build QuestionData for each special type and check the results. Intro, QuestionTerm and Final should each give Statement, QuestionTerm should have QuestionNoPart 1, and Final should have empty text with IsFinalStatement set. Loop should give YesNo with the survey's loop text. For a Yes/No question, OnYes should yield a follow-up depending on AnswerYes, OnNo one depending on AnswerNo, and NA or null no follow-up at all. Null answer and remark types should fall back to Statement and NA. HasFreeTypingInput should be true only for Numerical and OpenEnded.